The IPC command handlers are cluttered with casts that do nothing. Command ids that are already the right type are cast to ushort again when a reply packet writer is built. A stream already of the right type is cast to MemoryStream before sending. The same noise appears in the report, log, stats and paging code. It makes the packet-building code harder to read and hides the few casts that actually matter. I'd like these redundant conversions cleaned out across the IPC handlers. Every reply the client receives must stay byte-for-byte the same.

In this handler file, almost every reply is built the same way. A call to GetBinaryWriter takes the reply command, taken from the SmpCommands enum and cast to ushort, plus the request's commandId, which is also cast to ushort. The handler writes the payload and sends the writer's BaseStream, cast to MemoryStream. The configurator completion reply is different: it sends the result of GetMemoryStream(command, packetId), also wrapped in a MemoryStream cast. The host, host-group, template-group, monitor and global-state handlers and the HTML-template reset all repeat the (ushort) commandId pattern.

Most of these casts are no-ops. commandId is probably already a ushort field here, since the sibling SendConsolidated* helpers take a ushort commandId and pass it straight through. GetMemoryStream probably already returns a MemoryStream, or something plp.Send accepts, so wrapping it adds nothing. The other handlers follow the same pattern. The report, syslog, text-log and event-log constants appear to be declared as ushort already. The stats sender passes (ushort)0 where a literal 0 converts implicitly. Math.DivRem on ints already yields an int, and slfVersion is already an SLFVersion when it reaches the SyslogEntry constructor. None of these casts changes a value. They only make a reader wonder whether a narrowing is happening.

I want to remove only the casts that are truly redundant, not every cast in the area. The (ushort) on SmpCommands members has to stay, because an enum member never converts implicitly to an integer type. The (MemoryStream) on bw.BaseStream also has to stay, because BaseStream is typed as Stream. Changing GetBinaryWriter or GetMemoryStream to accept the enum directly would look tidier. But it widens the change into the shared helpers, and I want this change to stay purely cosmetic. So the edit is local to each call site.

The main risk is overload resolution. If GetBinaryWriter or GetMemoryStream has an overload taking int or another type, dropping a cast could quietly select a different method. I still need to check the helper signatures on the base class and on smpImpl before trusting the compiler's silence. The literal 0 is safe only because a constant int in range converts implicitly to ushort. A non-constant int would not compile, which would at least be loud. I also need to confirm that commandId is not declared as a wider type anywhere these handlers inherit it. If it were, the cast would be a real truncation rather than noise.

The same cleanup runs through the report handlers (SET_REPORT, SET_REPORTS), the consolidated syslog, text-log and event-log senders, the stats sender, and the two event-log paging calculations. Each edit follows the same rule: drop the cast only where the expression already has the target type. There are probably further handlers with the same pattern that belong in this sweep, and I should search for them too, so the codebase ends up consistent.

Since nothing should change at runtime, a test should check that the output is identical. Each affected reply should still produce the same leading ushort command and ushort id. A useful test builds a reply through GetBinaryWriter for a representative handler and compares its header bytes with the expected command and id. The stats replies should carry an id of zero. The paging calculation should still give two pages for eleven days at seven days per page, as its comment describes.